The backup agent node enum members have been renamed across the shared contracts, so the upgrade helper that assigns each backup agent to a node no longer builds against the old member names. It needs to compile against the renamed members while keeping its behaviour exactly the same: the same node chosen for the same OS types, and the same single-Hyper-V-node check before the upgrade is committed.

Right now the helper assigns BackupAgentNodes.PrimaryNode when an agent has no OS types recorded or any of them falls outside 50..90. When every type is in range it assigns HyperVSubAgentNode. It then counts BackupAgent rows whose Node column equals the integer value of the Hyper-V node, and throws unless that count is exactly one. In the enum these now appear as N1 and N2, and the other repositories are picking up the matching renames (the Schema prefix, QueryType.Select, Comparison.Equals). I could add aliases to the enum to keep the old names, but the project is moving to the new names, so I'll just update the references here.

The count query embeds the enum's integer value, and rows assigned in earlier runs are counted too. I still need to check that N1 and N2 keep the old members' numeric values, because otherwise stored data would be miscounted. Tests should pin down a few cases. No OS types gives N1. All types at the bounds 50 and 90 give N2, and one type at 49 or 91 gives N1. The count check should throw for zero or two N2 rows.